When a directory's creation fails, the memoizing ensure-directory path still records it as handled. Every later call for that directory then returns false without trying again, so a transient failure becomes permanent. A failed creation should be retried on the next call.

Right now, when `dzv` does not contain the directory, the code calls `dzv.AddOrKeep` with the key from `NormalizeDirectoryForMemoryKey` before it calls `EnsureDirectoryExists`. The comment says this on purpose: if creation throws or fails, the directory stays remembered and is never attempted again. That turns a passing problem, such as a locked parent or a brief permission issue, into a failure that lasts for the life of the memory.

I want to call `EnsureDirectoryExists` first and remember the directory only when it reports success or `Directory.Exists(directory)` is true. The existence check covers the case where creation returns false but the directory is actually there, perhaps made concurrently. If `EnsureDirectoryExists` throws, nothing is recorded, and the exception passes through the existing `finally`. The return value is still the creation result. A test should show that a failed first attempt is retried on the next call, and that a successful one is remembered and skipped.